When one of the cleanup steps in Apply throws, for example while deleting a cow's breeding records, the exception is silently swallowed. Apply then carries on: it writes the master and serializes both records as if nothing went wrong, and returns whatever code it last held. The caller gets no sign that the cleanup failed, and a half-cleaned cow is saved. A cleanup exception should instead reach the caller, with nothing written or serialized. The same should hold for the matching update path in the sibling class. The doc comments should state this.

Today the cleanup block in Apply has two catches, one for DB4Exception and one for Exception. Each copies the message into a couple of local strings, whose purpose is unclear, and then falls through to writing the master and serializing. DelRepro and the other private cleanup helpers use the same pattern around their bodies and then return dB4RC. So an exception partway through a helper becomes a return code. That code is the last value assigned, which may well be 0, so Apply cannot tell a crash from a success. The doc comments on Apply and DelRepro even promise this swallowing. The fix is to end every one of these catch blocks with a bare throw.

I could turn the exception into a nonzero DB4RC instead, but there is no code that means "unexpected exception". I would have to invent one, and the caller would lose the original error. Rethrowing only in Apply would not be enough, because the helpers would still swallow their own exceptions before Apply sees them. So every catch rethrows, in Apply and in each helper. I use a bare throw rather than rethrowing the variable so the original stack trace is kept. The message locals become pointless but harmless, and I leave them alone. The nonzero-code path does not change: DelRepro still stops at the first nonzero lookup or delete and returns that code, and Apply still returns 0 when everything succeeds or is skipped. I am updating both doc comments and applying the same treatment to the parallel class, including its inline comment about saving the cow.

The callers of Apply now see exceptions they never got before, and they still need a look to make sure they handle or report them. Tests should do three things. First, make a cleanup step throw, check that Apply propagates the exception, and check that the master is not written and nothing is serialized. Second, confirm that a nonzero DB4 code is still returned as before. Third, confirm that a fully successful run still returns 0.